Regenerating the Missouri 1065 or the Minnesota M3 report for a club can destroy the saved report. The old rows (the MO attachment, K1 and 1065 rows, or the MN K1 and M3 rows) are deleted first, outside any transaction. If the calculation fails, or the new rows then fail to insert, the club is left with no report at all. Replacing a saved report should be all or nothing: either the new rows fully take the place of the old ones, or the previous report stays exactly as it was.

Both report-saving routines work the same way today. The Missouri one issues three deletes keyed on the club: the 1065_ATT1 attachment rows, then the K1 rows, then the 1065 row. The Minnesota one deletes its K1 rows and then its M3 row. After the deletes, each routine calls CalculateReportMO or CalculateReportMN to build the new objects. Only then does it open club.DB.BeginTran() in a using block and insert the parent row followed by its K1s. The Missouri comment says this outright: the deletes run before the calculation and outside the transaction.

That ordering causes the problem. The calculation takes many user-supplied inputs (member lists, addresses, interest figures), so it can plausibly throw. If it does, the old rows are already gone and nothing replaces them. The same happens if any insert inside the transaction fails. The transaction can only undo the inserts, never the deletes, because they ran before it opened. The deletes and the inserts together form one logical "replace this club's report" operation, so they belong in the same unit of work.

My fix moves each block of deletes inside the existing using block, just ahead of Insert1065_MO and InsertM3_MN. This also puts them after the calculation, so a calculation failure now leaves the tables untouched. I keep the child-first delete order and its comment, and I drop the sentence about running outside the transaction, since it will no longer be true. I considered opening the transaction before the calculation and wrapping everything. I decided against it because the calculation only reads data, and holding a transaction open across it gains nothing and lengthens lock time. I also ruled out moving the deletes after the calculation but still outside the transaction, because that still loses data when an insert fails. A per-row update-or-insert would avoid deletes entirely, but the number of K1s varies between runs, so delete-and-reinsert stays simpler.

There are a few things I still need to confirm. Commands created through club.DB.Cmd must enlist in the transaction that BeginTran opened. The insert helpers probably go through the same path, but I'll check the DB wrapper so the deletes really become part of the rollback. I also need to confirm how disposing the object returned by BeginTran behaves without an explicit commit. Probably a commit happens later in the block and disposal rolls back otherwise, but that decides whether a failure actually restores the deleted rows.

One compile-level detail matters. The cmd variable moves from method scope into the using block. If either method uses cmd again after the block, that use breaks, so I'll scan the rest of both methods. No other files need to change, since the method signatures stay the same.

Tests should cover three cases for each of the two states. First, seed existing rows for a club and force the calculation to throw. The old rows, including the MO attachment rows, must still be there. Second, force a failure during the K1 inserts, for example with a constraint violation. The previous parent and child rows must survive with no partial new data. Third, a normal regeneration must leave exactly one parent row and the new set of K1s for the club, with no duplicates from the old run. Rows belonging to other clubs must be untouched throughout.